The Bifocals tests check only a few things: labelling the component beside it, turning off with a double-click, the exception input, the default-exceptions menu option, and saving and loading its state. Several behaviours users depend on have no tests. Objects placed after a solve should get labels. Deleting Bifocals should remove every label. With "Clear Labels when Inactive" unchecked, turning Bifocals off should keep the existing labels but label nothing new. A label should join a user group the object already belongs to, and an object alone in its own group should be left unlabelled. The same setup code is also repeated across the tests, which makes new cases tedious to add.

Each test now repeats its own plumbing. The double-click tests build a GH_CanvasMouseEvent from the attributes' Pivot and MouseButtons.Left and call RespondToMouseDoubleClick on the active canvas. The default-exceptions test builds a ContextMenuStrip, appends the component's items and clicks one by its text. Three tests query GH_Group objects from the document, each in a slightly different form. Adding four more cases in this style would copy the same code again, so I want small private helpers first: DoubleClick, Click(component, itemText) and Labels(session). Labels returns the group nicknames sorted as an array, so a single Assert.Equal against a literal array is deterministic.

Once Labels exists, the existing assertions can use it. Assert.Empty works on the array. The DoesNotContain predicate on GH_Group becomes a plain string check. The names comparison in the default-exceptions test becomes a direct array comparison. I'll add a using for Grasshopper.GUI.Canvas so GH_ObjectResponse no longer needs its full namespace. For the mouse event I'll pass a default-constructed GH_CanvasMouseEvent. Bifocals probably only toggles its state on a double-click and ignores where the click lands, so the pivot and button add nothing. If the toggle ever does depend on those, the double-click test fails and I'll know. In the write/read test the named GH_LooseChunk("Bifocals") can be an unnamed chunk, since only the isActive boolean is checked. The stray blank line after the double-click test can go as well.

The new cases are the real point. The first one places Golden Point, places Bifocals, solves, then places Case Formatter without solving again. It expects both objects to be labelled, so this pins down that Bifocals reacts to objects added to the document, not only to its own solve. The same test then calls RemoveObjects on Bifocals and expects no groups to remain, which checks the clean-up when the component leaves the document.

The second case clicks "Clear Labels when Inactive" to uncheck it, double-clicks to deactivate, then places Case Formatter. It expects the message "Inactive" and only the Golden Point label. Both halves matter: the existing label survives deactivation, and the object added later does not get one. Putting the placement after the toggle is what tells "kept the old labels" apart from "is still labelling".

The third case covers group membership. I build a user group "mine" holding Case Formatter and Golden Point, and a group "note" holding only Custom Round, then add both to the document before placing Bifocals and solving. The label named "Golden Point" should appear in user.ObjectIDs, so it joins the group its target already belongs to. The full sorted label list should be exactly Case Formatter, Golden Point, mine and note. This confirms that Custom Round, the only member of its group, gets no label of its own, and that the user's groups are left in place. The lone-member group is probably being treated as the user's own label for that object, which is why it is skipped.

These tests create their own Session rather than calling Setup, because they need particular components and a particular order of placement. Whether the Bifocals component already does all of this, or needs work alongside these tests, is something I still need to check against its implementation. These tests are written to the intended behaviour either way.